When a definition file is deleted from disk, its sim is not reported as removed unless it also had a link entry, so consumers keep showing a stale sim. Separately, the background polling loop can throw while the runtime is being disposed. Both should be handled cleanly.

Today the refresh computes removed ids only by comparing the old link ids against newLinksById. A definition whose file disappears, but which never had a link or whose id is still carried by a link, produces no removal notification. I want to also walk oldDefsByFile and flag a definition as removed when its file key is missing from newDefsByFile. I only do that when its UniqueId is not Guid.Empty and the id is not in finalById, because the same id may survive through another source and must not be reported as gone. A definition's id could also already be in removedAll from the link pass. Whether that list tolerates duplicates still needs a look.

The poll loop waits on _wake after each RefreshOnce. If dispose closes that handle while the thread runs, WaitOne throws ObjectDisposedException. Only RefreshOnce is wrapped in a catch, so that exception escapes the loop. I catch it and break out of the loop.

Tests should cover three cases. Deleting a lone definition file reports its id. A definition whose id remains in finalById is not reported. Disposing during polling does not throw.